The form's modified-state tracking reports "unmodified" too early. Regular controls and bound data tables are tracked separately, but when either side becomes clean it tells the host the form is unmodified, even if the other side still has pending edits. The host can then drop unsaved work or disable save. Hiding and re-showing a grid control also loses its pending cell changes, so they no longer count once the grid is visible again. The form should report unmodified only when both controls and data tables are clean. A grid's pending changes should survive being hidden and shown.

The tracker keeps a change list of modified controls (m_hashChangeList), a list of parked entries for controls that are disabled or hidden (m_hashDisabledCtlsList), and data-table bookkeeping for modified rows and for tables with added or deleted rows. Two flags summarise each side: m_bControlsModified and m_bDataTablesModified. When the change list empties, whether because a value is reverted, an entry is removed, or the last modified control is hidden, the code calls FireFormChangedEvent(false) and clears m_bControlsModified. When a table's last modified row goes away, there are no added or deleted rows, and no other table has modified rows, it fires the same event and clears m_bDataTablesModified. The comments even say that the control flag is not consulted on the data-table path.

That is the cause of the bug. Each side clears only its own flag, yet it reports the whole form as unmodified. The host sees "unmodified" while the other side still holds pending edits. The fix that fits the existing design is to keep clearing each side's own flag as now, but fire the unmodified event only when the other flag is already false. That means guarding the three control-side calls with !m_bDataTablesModified and the two data-table calls with !m_bControlsModified.

I could instead add a single recomputation step that checks both sides. But the flags already exist and are kept in step at every transition, so a guard at each call site is smaller and leaves the "modified" firing paths untouched. I have not changed the modified path, and I'd still check that the data-table modified path sets m_bDataTablesModified.

The second problem is in the visibility and enabled handling. When a control is parked, its change-list entry is read back with "as string", so any non-string value becomes null. A grid's entry is probably a Hashtable of cell changes, so parking throws it away. On re-enabling, IsValueChanged compares the control against null, and for a grid that comparison probably isn't meaningful. I will move the entry between the two lists as an object in both directions. When the parked object is a Hashtable, I will restore it to the change list unconditionally, because the cell changes themselves are the record that the grid is modified. Non-grid controls keep the IsValueChanged check against the string original.

Edge cases. The ordering of flag updates matters. On the control path, m_bControlsModified is cleared after the guarded fire, so the guard reads the other side's flag, not a stale value of its own. If a side becomes clean while the other is dirty, no event fires, and the event fires later when the other side cleans up, because its guard then sees the first flag false. Re-showing a grid when the change list is empty has to fire "modified" and set m_bControlsModified, which the existing count-zero branch already does. Add still throws if the name is already present, and that is unchanged.

Tests should cover several sequences. Edit a textbox, edit a grid row, revert the row: expect no unmodified event. Then revert the textbox: expect one unmodified event. Run the mirror order as well. Hide the last modified control while a table row is dirty: expect no unmodified event. Hide and re-show a grid with cell edits: the form should report modified again and keep the same Hashtable entry. Hide and re-show a textbox whose value was reverted meanwhile: it should stay unmodified.